Picking a new track while one is still loading drops the old load but leaves its web request unreleased. Pressing Stop during a load doesn't cancel it, so the track can start playing after Stop. Stop also leaves the old audio clip in memory. Stop and track switching should cancel pending loads cleanly and free what they used.

Today the play-by-index path calls StopAllCoroutines and then starts a fresh Load coroutine. Stopping a coroutine only halts it. It does not run the finally/using cleanup inside the iterator, so the web request that Load probably wraps in a using block is never disposed. Stop is worse. It stops the AudioSource and nulls its clip, but any Load still running keeps going and can assign and play a clip after the user asked for silence. The clip it nulls is never destroyed, so its audio data probably stays alive.

I'll keep the current Load iterator in a field, loader. Before starting a new one, and in Stop, I'll stop coroutines and then cast loader to IDisposable and dispose it. The compiler-generated iterator's Dispose runs the pending using/finally blocks, which is cleaner than adding manual request tracking. Disposing an iterator that already finished is harmless, and the null-conditional covers the case where no load has ever run. In Stop I'll also destroy the clip when it isn't null before clearing it. A test should check two things: Stop during a slow load leaves nothing playing afterwards, and no web request stays open after switching or stopping.